The settlement client and shared code still sit under the old TALDAREN root namespace, while the product now goes by CMS. Every settlement namespace, using directive and alias should move to the CMS root, so the code matches the rest of the product and still builds against the renamed assemblies.

This file is the late-completion interest adjustment option. Its namespace is TALDAREN.Settlement.Client.DataTypes.SettlementAdjustmentOptions. It imports TALDAREN.Settlement.Client.Render and Views, and it defines the SELLBY and ITEMCLASS aliases over TALDAREN.Settlement.Shared.Constants. The renamed business and UI libraries now expose their types under CMS, for example CMS.Business, CMS.Ui.DataDriven.Render and CMS.Aus.Library. Once the rename lands, the TALDAREN references here no longer resolve. I am swapping the root segment only and keeping the rest of each path. That way the SettlementAdjustmentOptions sub-namespace and the alias names stay as they are, and the class bodies need no edits.

This has to happen across the whole project at once. That means DataTypes, Views, the Shared.Constants classes, and the designer files, where typeof(...ConveyancingAdjustmentItem) and partial class declarations must match their code-behind namespace. Fully qualified calls such as ComboBoxDataSourceUtil need the same fix. I still need to search for leftover TALDAREN strings in resx files or reflection lookups. A clean build with no remaining TALDAREN references is the main check. It is worth opening the DischargePanel and InterestPanel designers to confirm their bindings still resolve.